The program's login check and startup configuration load can't be exercised outside the running form, so nothing verifies that seeded users can sign in. We want to call the login logic directly and have an automated test cover a correct password, a wrong password with its message, an unknown user, and the loaded branch code.

The login in Principal is probably tied to form events and message boxes today, so a test cannot call it. The plan is to expose it as static methods. ValidaIngreso takes a user code and password and returns an integer result. IngresoCorrecto is the value meaning success. MensajeIngreso turns a failure code into the text shown to the user. CargaConfiguracion loads settings into statics such as WC_SUC. Returning a code and mapping it to a message separately keeps the UI concerns out of the check, which is why I prefer it to returning strings or throwing.

The test runs in the "Sql" collection against seeded data. It pins down several things. User "0001" with "Admin.2026" returns IngresoCorrecto. A bad password maps to "Password incorrecto, por favor revise." An unknown user "9999" returns -1. After loading the configuration, WC_SUC is "01". The seed data still needs checking to confirm that user and branch exist.